When a school crest is chosen on the administration form and the school is saved, the crest is not kept as the picture itself. Saving should store the crest image in the school record so it can be shown again later. It should not depend on a file path that may move or disappear.

The administration form shows the crest in picSchoolCrest, and saving the school writes to the tbSchool column fSchoolCrestImagePath. Going by the column's name, what lands there today is probably a path string rather than the picture. A path breaks as soon as the file is moved or deleted, or the database is opened on another machine. I want cmdSave_Click to take whatever Image the PictureBox currently holds, encode it to bytes (PNG is the natural choice), and write that byte array into the column. I'm not renaming the column, since other code probably still reads it by that name. The load path that fills picSchoolCrest from the record still needs a look so it decodes bytes instead of opening a file. The schema type of the column also needs checking so it can hold binary data.

The test should pin down that what is stored is a real image and not text. It builds a fresh database and saves an 8×8 PNG to a temp file. It loads that file into picSchoolCrest, sets a school name, and raises cmdSave_Click. It then reads the column for school number "SC1" as a Byte array and decodes it. The decoded image must be 8 pixels wide. Saving with no crest at all is an edge case worth handling, with nothing written rather than an exception.